The message queue task's designer code no longer lines up with the enums it uses. The property node refers to header and message-context type values named Custom, to key, header and context values named Ignore, and to a TestConnection action. The enums in MessageQueueTaskPlus probably name these values differently, so the designer either fails to build or shows the wrong properties. New tasks should default header and context sources and destinations to a variable. The "none" checks should test the real enum values. The CloseConnection option should appear under the action it belongs to.

The node class keeps six type fields for keys, headers and message context, one each for source and destination. It also has helpers such as _IsHeaderSourceVariable and _IsKeyTargetNone that decide which properties are browsable. Today the header and context fields default to a member called Custom. The "Variable" helpers compare against Custom, and the "None" helpers compare against Ignore. A doc comment on _IsHeaderSourceVariable explains that "Variable" in the helper names means the Custom enum value. That comment only exists because the helper names and the enum names disagree. The key fields already default to Variable, so the naming is inconsistent even within this class.

The cause appears to be that the enums in MessageQueueTaskPlus use Variable and None, not Custom and Ignore. Code elsewhere in the project is being adjusted the same way, for example RenameRemoteFiles becoming RenameRemoteFile and FtpBrowseMode members being renamed. So this looks like the designer references drifting from the runtime task types. The fix I want is to reference the members that actually exist, rather than adding Custom and Ignore aliases to the enums. Aliases would give two names for one numeric value, which confuses property grids and any name-based serialization. Once the members match the helper names, the explanatory comment is wrong and can go.

The CloseConnection property carries an ActionType attribute naming TestConnection. As I understand it, that attribute controls the action under which the property is listed. Closing the connection belongs with the action that confirms delivery, so I am pointing it at ActionTypes.ConfirmDelivery. I still need to check the ActionTypes enum for its exact member set. I also need to confirm that the property filtering code keys off this attribute the way I assume.

The defaults matter because they control which properties a freshly added task shows. With Variable as the default for header and message context on both sides, a new task opens with the variable pickers visible, matching the existing key defaults. sourceMessageType and messageContentType have no initializer and are unaffected. An edge case I must check is persistence. If packages store these enum fields by name, a saved value of "Custom" or "Ignore" would no longer parse after the rename. If they are stored numerically, the meaning depends on ordinal positions, which I should also confirm. Either way the load path probably needs a look before I call this done.

Beyond this file, other designer and validation code that names these header, context or key members probably needs the same correction. I will search the project for remaining uses of Custom, Ignore and TestConnection against the MessageQueueTaskPlus types. The helpers here are private, so their names and signatures can stay as they are; only the compared values change.

A test should pin down the defaults of the four header and context fields. It should also check that each "Variable" and "None" helper returns true exactly when its field holds the matching enum member. It should check that CloseConnection reports ConfirmDelivery as its action. A round-trip test that saves a task and loads it back with non-default header and context types would catch the persistence concern above.